The case list's check for whether the user can create a manual case does not build. It queries case fields, contract settings and helpers that no entity or query in this project defines. The parent-system refresh override also calls a re-select helper that it should not depend on. The list needs to compile and still answer correctly whether any manual case category is available, so the create option shows only when it makes sense.

Today the availability check starts from dc.GetBaseCaseQuery(contractIds). It filters on SystemCategoryId and similar members, then on the allowed ids and on ExcludedManualCaseCategoryIds, and finishes with AnyAsync. Those members and helpers don't resolve against our model, so the method can't compile. CaseCategoryAvailabilityQuery.GetAvailableManualCaseCategoryIdsAsync already answers the same question from the data context, the user, the contract ids, CategoryTypes and the allowed and excluded id sets. I call it and return true when it yields at least one id. I keep the old query under a conditional symbol that is never defined, with a note on why, rather than rewriting it against entities we don't have. The early return for a non-null but empty allowedIds stays as it is. A null allowedIds passes through as null, meaning no restriction. Otherwise it is converted to a hash set, and so is the excluded list.

In RefreshIfParentSystemIsValidAsync I replace ReSelectSystemIfNeededAsync with base.RefreshIfParentSystemIsValidAsync. The SystemIds clearing for an invalid system still follows that call. Tests should check three things: false when no category matches, excluded categories are ignored, and the allowed-id filter narrows the result.